WipeHtml throws away content it should keep. With two scripts or two iframes on a page, everything between the first opening tag and the last closing tag is erased. A single javascript: link can wipe the good links before it. A whole body disappears. Only the unwanted elements and the body tags themselves should go, and the surrounding article text and links should stay.

Every pattern in WipeHtml except hstyle uses a greedy [\s\S]+ or [\s\S]*. So script, hiframe and hframeset each match from the first opening tag to the last closing tag in the document, taking the ordinary markup in between with them. The hhref pattern starts at the first " href" and runs to the last "script:" anywhere, so it deletes normal anchors that come before a javascript: one. The hbody pattern is the worst: on any full page it removes the body tag together with everything inside it, which is nearly the whole page. I am making the block patterns lazy so each script, iframe or frameset is removed on its own. The href pattern can only span non-whitespace, non-'>' characters, so it stays inside one attribute value; a quote is still allowed, so href="javascript: is still caught. For body, I want to drop the tags, not the content, so I match an opening or closing body tag alone with </?body[^>]*>.

The same greedy mistake sits in ConvertHTML2TextRegex2's script and style removal, so I am fixing it there as well. Tests should pin down content between two scripts and two iframes inside a body surviving as "<p>A</p>B<p>C</p>", and an ordinary link before a javascript: link staying intact.